The main window's menu has entries for company configuration, settings, backup, restore and about. Clicking any of them does nothing today. Each one should open its screen the same way the party menu already does, so users can reach these tools.

The MDI form already routes mnu_party through Open_Form(frm_part_create), but mnu_company_config, mnu_settings, mnu_backup, mnu_restore and mnu_about have no Click handlers. Their menu items are dead. I'm adding a handler for each. The first four use Open_Form with frm_company_config, frm_option, Frm_Backup and Frm_restoreR, so they behave like the existing child forms. About_us is a modal box rather than an MDI child, so it opens with ShowDialog. The name Frm_restoreR is odd, but it is what the project uses, so I'm keeping it.

Reaching these forms exposes their own gaps. The company config form's msk_from_KeyDown and msk_to_KeyDown lack Handles clauses, and duplicate "1" copies of those handlers exist; both need cleaning up. frm_option's Contact_Setting serializes a PageSettings, which probably fails under Mono, so it needs custom serialization. Tests should cover a config save and a rejected from-after-to date range, plus settings and page margins surviving a round trip.